Every call to the game manager's target lookups (PickTarget and TwoPlayerFindInactivePlayer) leaves an empty "New Game Object" in the scene, even when a matching character is found. These pile up during play. A lookup that finds a character should leave the scene unchanged.

Both lookups start by setting `found` to `new GameObject()`. That is not just a placeholder value: in Unity it creates a real object in the active scene. The loop then overwrites `found` with the matching character, which is the last non-bot living character for PickTarget and the last bot for TwoPlayerFindInactivePlayer. The empty object stays orphaned in the hierarchy, so every call leaks one. I will start `found` as null and only create the empty object at return time when nothing matched.

I could return null in that case instead. But callers probably use the result directly, for example through `.transform`, and would then throw. So I keep the non-null fallback. The "no match" case still leaks one object, which I accept for now. The comparison `found != null` goes through Unity's overloaded equality, which is fine here because FindGameObjectsWithTag returns live objects. A test should count root scene objects before and after a call where a match exists and expect no change. With no match, the result should still be non-null.